The Core code is full of throwaway locals that are assigned and returned right away, plus terse or misleading names like `t`, `td`, `articlesIds`, and an `articles` parameter on the video callback. Tidy these up so the code reads clearly, without changing any behaviour.

In the settings class, the getters for `LastYouTubeUpdate` and `LastUpdate` each read a long through `SettingsProvider.GetValue` with a default of 0L. They store it in a local `value`, then return `value.ToDateTime()`. The local adds nothing, so I fold the read and the conversion into one return expression. The key, the default and the conversion stay exactly as they are, and the setters are untouched. The same pattern turns up elsewhere in Core: the HTTP JSON extension helpers, the video API's cache and `Take(max)` paths, and `conn.Find<Video>` in the cache provider. I collapse those the same way.

The renames go alongside. In the article loops, `t`, `td` and `cd` become `tag`, `tagArticle`, `category` and `categoryArticle`. `articlesIds` becomes `articleIds`. The `GetVideosCallback` parameter becomes `videos`. The `publishedBefore` locals now match their query key. Probably no test is needed beyond confirming that an unset timestamp still maps from 0L as before.